A purchase invoice whose goods receipt (phiếu nhập kho) has been deleted from the receipt list can no longer be opened cleanly. Depending on the edition of the purchase-invoice editor (standard, Invoice, TinhThue, or the internal-purchase NoiBo form), reopening it either throws, or shows the "Phiếu nhập kho không tìm thấy hàng hóa" message and leaves the form without a receipt behind it. Every edition should open such an invoice, tell the user where it already does so, and present an empty goods grid ready for editing, the same way a new invoice starts.

Each editor constructor splits on whether the invoice is new. A new invoice (empty ChungTuID) gets a fresh dependent voucher of type "PhieuNhapKho", created through DanhSachChungTuPhuThuoc.CreateNew, added to the invoice's list and kept in _PhieuNhapKho. A saved invoice takes DanhSachChungTuPhuThuoc[0]. The editions handle a missing dependent differently. One constructor indexes [0] without checking, so an empty list throws. The other three check Count, show "Phiếu nhập kho không tìm thấy hàng hóa", and leave _PhieuNhapKho null.

The cause is simple. Deleting the receipt from its own list removes the dependent from the database, and the invoice remains. After a reload, LoadDanhSachChungTuPhuThuoc returns nothing. The form setup that builds the goods grid from _PhieuNhapKho then has no receipt to read. The NoiBo inline comment even says later code has to allow for null, and it probably does not do so everywhere.

I could make every reader of _PhieuNhapKho tolerate null. That spreads the fix across grid setup, loading and saving in four forms, and still leaves the user with no grid to work in. Instead, a saved invoice with no dependents can go through the same path a new invoice uses: create a fresh receipt, add it to the invoice's list, and keep the same object in _PhieuNhapKho. The rest of each form then sees exactly what it sees for a new invoice: an empty receipt and an empty grid with its columns. Adding it to the list matters, because the save code probably walks DanhSachChungTuPhuThuoc. If it does, the fresh receipt is persisted like any other, but I still need to check that path.

For the edition that throws, I widen its new-invoice condition to also cover a saved invoice whose dependent list is empty, and I reword its comments. It shows no message today, and I am leaving that as it is. In the three message-showing editions, the message stays, and the else branch also creates and adds the fresh receipt. I update the NoiBo summary and the inline comments so they no longer describe a null _PhieuNhapKho. The NoiBo form works on "PhieuMuaNoiBo" vouchers, not "HoaDonMuaHang", so the test has to create the right type for it.

The edge cases are narrow. A saved invoice that still has its receipt keeps taking index 0 exactly as now. The lookup of "PhieuNhapKho" is the same one the new-invoice branch already relies on. Whether an invoice posted with a zero tax rate and "CONGNO" payment behaves differently is irrelevant here, because those values only get the invoice saved.

The test runs all four editions in one loop. For each, it posts an invoice with one goods line through the UI, loads and deletes the first dependent with DeleteFromDB, reloads the invoice via DanhSachChungTu.LoadOneFromDB, and opens the edition under Ui.Answer to capture any messages. It asserts that every captured message carries "Phiếu nhập kho không tìm thấy hàng hóa". That check also passes when no message appears, which fits the edition that shows none. It also asserts that customGridKhoanMuc is bound to a DataTable with zero rows, and that HtDataForGrid contains "VatTuHangHoa1ID". That last check shows the grid was fully set up from the empty receipt, and not merely left unbound.